The surveys page test mixes two scenarios in one theory: a role with no surveys, and an organisation whose surveys feature is off. The feature-off case, signed in as the Hillside user, tests gating rather than the surveys page. It should go, so the test covers only the empty state for the signed-in role.

Right now `SurveysWithNoneForTheRoleOrTheFeatureOff` is a theory with two rows. It signs in as the given user on ABLE3, sets the first organisation and role as current through `IOrganisationService`, renders `Surveys`, waits for the given message in the markup, and checks that there are no `.survey-card` elements. The Riverside row expects "No Surveys available." and the Hillside row expects "Feature unavailable.". The second row tests feature gating, which is probably better covered with the signed-in shell. The Hillside fixture it depends on also needs a look alongside the matching cases in the other test classes.

I'll turn it into a plain `[Fact]` called `SurveysWithNoneForTheRole`. It signs in as taylor@riverside.example with Riverside1 under RIVERSIDE and asserts the literal "No Surveys available." text, so the parameters go away. The role setup and the check for no `.survey-card` elements stay as they are. This keeps the test pinned to one thing: a role that has no surveys sees the empty message and no cards.